The search code that reads HTML and plain-text content into a string is expected to go through the standard .NET stream reader, decoding with the encoding detected for the content. As the project changes, the bare StreamReader name may now resolve ambiguously or to the wrong type. Content search must keep compiling and behaving as before.

In both branches, one for HTML and one for text, the code detects the encoding with HtmlReader.DetectEncoding, sets stream.Position back to 0, wraps the stream in a StreamReader with that encoding, reads it to the end, and passes the result to searcher.SearchTokenizer. The name StreamReader is resolved through the file's using directives and the enclosing Garviria.OnCourse namespace. If another type called StreamReader becomes visible there, the compiler either reports an ambiguity or binds to the other type, which probably has a different constructor. I still need to check which project type or namespace causes the clash.

A using alias for the whole file would also work. So would dropping a using directive, but that could break other references in the file. Writing System.IO.StreamReader at these two sites is the narrowest fix and changes nothing at runtime. The reader is still not disposed, and I am leaving that as it is. A test should run a content search on HTML and on plain text stored in a non-default encoding, and check that a known term is still found.